Loading a tutorial data file through either read method leaves the stream open when deserialization throws, for example on a corrupt or incompatible file. The file stays locked and the handle leaks until finalization. The stream should be closed whether or not the read succeeds.

Both read methods in the Tutorial class build a BinaryFormatter with the typeconvertor binder. They call Deserialize, cast the result to DataSerializable, and only then call Close and Dispose on the stream. The second method opens the stream itself with File.Open. The first probably takes a stream passed in and disposes it too. If Deserialize throws, or the cast fails, the close calls are skipped. The stream stays open, and a file opened with File.Open stays locked. I am wrapping the deserialize-and-return in try/finally and closing and disposing in the finally block, so the callers' contract is kept: the method still owns and closes the stream.

A using block would also work. I keep the explicit Close and Dispose so the code matches the style of the Save methods being fixed alongside it. The stream has to be closed after the return value is computed, which finally covers. A test should feed a truncated or invalid stream and check that the exception still reaches the caller and that the stream is closed afterward. It should also check that a valid file still returns its data.